The functional tests report code in the DrabeBex workflow imports many namespaces it never uses: data models, customer and header components, toolbars, templates, helpers, and the plugin's own converters and plugins. This hides what the file really depends on and makes reorganising the plugin and its views harder. Only the imports it actually needs should remain.

The file pulls in System.Windows, System.Windows.Controls, the DSM and DSM.Arm.V1 namespaces, Style, Style.Controls and Workflow. It also imports a long list of namespaces it appears not to use: the DataModels tree (Arms, Measurements, ArmsConfigurations, Devices), the Style components for customer choices, headers, header interfaces and toolbars, Style.Helpers, Style.Templates and Templates.DSM, and DrabeBex.Converters and DrabeBex.Plugins. These look like leftovers from copying another activity. While views and tests across the plugin are being reorganised, they suggest couplings that do not exist and get in the way of seeing which assemblies and namespaces this file truly needs.

I will drop only those directives and leave the remaining imports and the namespace declaration as they are, so behaviour stays the same. I am not rewriting the code to use fully qualified names. That would add noise without any benefit. The main risk is that some type, an extension method or an XAML-linked type for example, still resolves through one of the dropped namespaces. The compiler will catch that, so the check is that the project still builds cleanly and the existing tests still pass unchanged.